The dropdown translation test in TitleTests sets the private "Keys" field through a long, wrapped reflection call that spells out the binding flags inline. It is harder to read than it needs to be. I want it tidied into one short line without changing what the test checks.

The test creates a GameObject with a TMP_Dropdown and a Translation_Dropdown. It injects "Ball_Red" and "Ball_Blue" into the non-public instance field "Keys" by reflection, calls Set_Dropdown for English, selects index 1, then calls Set_Dropdown for Japanese. The only problem is noise. The reflection lookup writes out NonPublic | Instance in full and spills over two lines, which buries the setup the test actually cares about.

I'll pass a shared binding-flags value named Private to GetField and chain SetValue on the same line. Private is probably already declared in this test class, since no other file is changing, but I still need to confirm that it exists and combines NonPublic with Instance. If it doesn't, GetField returns null and the test fails with a null reference instead of an assertion. Nothing about the dropdown behaviour changes. The test should still show that the selected index survives the switch from English to Japanese.